Game time breaks once the day count passes 31. The clock should keep counting days (Day 32, 33, …), and a skip aimed at a later day, such as Day 40, should land exactly there. Long play sessions and long time skips must not fail or wrap around.

MQTime stores Day as a plain counter. It converts to a DateTime with new DateTime(1, 1, Day, …), which puts the day number into the day-of-month slot, and it reads back with time.Day. Any Day above 31 throws on the way into DateTime. Even with a valid DateTime, reading time.Day gives only the day of the month, so time that rolls past January 31st would come back as February 1st, which reads as Day 1. The fix is to treat Day as an offset from year 1, January 1st. Going in, I build that date and add Day - 1 days. Coming out, I take the whole days elapsed since DateTime.MinValue and add 1. Days 1 through 31 map to the same dates as before.

The test should start the clock at Day 31 23:59, let it run past midnight, and check that the string starts with "Day 32". It should then skip to Day 40 06:00 and check that the time lands there exactly and that the listener fires.